The troubleshoot page's instrument ping check reports success when the ping simply times out, so an unreachable instrument looks fine. A timed-out ping should count as a failure. Separately, the service controllers used by the service status check are never released afterwards and should be.

PingInstrumentIp runs ping, logs the output, and returns false only if the text contains "failure" or "unreachable". The existing comment already admits that any other wording of a failed ping counts as success. A timeout, which is probably the most common failure when the instrument is off or disconnected, prints "timed out" and so gets reported as reachable. I'll add "timed out" to the same substring check. Switching to exit codes or a structured ping API might be sturdier, but keeping the same string matching keeps the change small. Localized output stays a known gap, which the comment already notes. A test should feed ping output containing "Request timed out" and expect false, and check that plain success output still returns true.

In the service-check method, the serviceControllers list is built and queried but never disposed, so the handles linger. I'll dispose every element with ForEach once the icon updates are queued on the UI thread. I still need to check that nothing in those RunOnUIThread callbacks reads the controllers after this point.